When the dance opens and the chosen character is waiting off screen to the left, it slides into place at the wrong height and depth. It should keep its own vertical position and depth and change only horizontally, so the dance scene lines up.

When the original character's local x is below zero, GameController pushes it right with Translate in world space. However, the vector it passes is 3000 on x plus the character's current world y and z. Translate adds the whole vector, so the character's world y and z are roughly doubled rather than kept. Then, during the glide into place, curPos is stepped with Vector2.Lerp. That probably drops z to zero and only carries x and y toward endPos, so depth is lost. The ease-out that the comment describes is fine; the problem is only which axes it carries.

The fix keeps the translation purely horizontal by passing 0 for y and z, and lerps with Vector3 so depth eases along with x and y. I still need to check how curPos, endPos and the z argument to localPosition are built. A test should place the dog at a nonzero local y and z left of centre, run the dance, and assert x near its target and y and z unchanged.